The cursor-update routine in the image display view assigns the cursor through a throwaway local alias of the picture box. This makes it harder to read and to see which control is being changed. Simplify it so the cursor is set directly on the display control, with the same behaviour.

UpdateCursor first copies this.pbDisplay into a local named pb2 and then assigns the chosen cursor to pb2.Cursor. The local adds nothing. It is used once, it is never reassigned, and its name hides which control is affected. The selection logic itself is fine. A cross is shown when tsbCropToROI is checked or a ROI drag is in progress. The pan cursor is used when AnnotateMode is NONE. After that the I-beam and annotate cursors follow, and a null custom cursor falls back to Cursors.No. The existing comment describes this precedence, so I am leaving it as it is.

I will assign straight to this.pbDisplay.Cursor and drop the alias. I am not restructuring the ternary chain into if/else, because that would touch the precedence order for no gain. Behaviour should not change, including when panCursor is null. A test, if any, only needs to check that each mode still produces the same cursor. Similar aliases elsewhere probably deserve a look as part of the wider cleanup.